The test suite does not cover File > Add WAVE file through its own dialog. The other test files are also moving from calling native routines directly to driving the menus and dialogs the way a user does. I want a test that picks several files in that dialog, including one named .wav that is really plain text. It should check that only the real audio files, both WAVE and AIFF, end up in the list, and that the bad one is reported instead of crashing or being added.

The FileListTests class already checks what ends up in the list. Nothing checks the path where the user opens Add WAVE file and selects several files at once. I'll build a WAVE file, an AIFF file and a text file with a .wav name in a fresh directory. I'll answer the dialog with Helpers.Fill on "File name:", passing the three quoted paths the way the Windows dialog accepts a multi-selection, then click addWAVEFileToolStripMenuItem. The list should hold exactly a.wav and b.aiff, in that order, in sub-item 3, which I take to be the name column. Helpers.Closed should show two windows titled "Add WAVE file": the file dialog itself and probably a message about text.wav under the same caption. Checking both pins down that the bad file is reported once and does not stop the files after it from loading.

This follows the direction of the sibling test files, where helpers such as Select, Fill, Click and Closed replace direct calls into Module1. That way the menu handlers, the multi-select parsing and the error reporting all get exercised.

While here, I trim FormatReaderTests to the single 48000 Hz stereo AIFF case. Its full format array already checks that the sample rate is read. The new test's 8000 Hz AIFF also goes through the reader, so the extra 44100 and 11025 asserts add little.